Reading values from project XML is noisy and fragile. The shared XML read helper hands back an untyped object, so every caller has to cast the result (to double, string, int, bool, Guid or an enum) even though the default value passed in already says what type is expected. A wrong cast only fails at run time. Reading a value should give back the same type as its default, so the casts can go and mistakes show up at compile time.

In this InputXML, every call to SSXML.ReadXML except the Correlation read is cast: Quantity and QuantityUncertainty to double, and PopulationModelName, OccupancyTemplate, FragilityType and EDPGroupName to string. The only reason for the casts is that the helper returns object. The default argument (0.0d, "") already fixes the intended type. So I want the helper to infer its return type from that default, and I can then drop the casts here and in the other readers that do the same with int, bool, Guid and enum defaults such as FragTypes, CurveTypes, PointTypes and DimensionType. I prefer this over adding a separate named reader per type: call sites stay as they are, only the casts go, and the compiler checks the assignment.

The calls that pass an explicit typeof(int) as a fourth argument should keep going through the existing overload with their casts. The Correlation read still goes through ToString and an invariant-culture double.Parse, and I leave that alone. I need to check how overload resolution picks between the object-returning and typed forms, so that existing casted callers still compile. A test should pin down that a missing element returns the default, that doubles parse the same as before, and that enum and Guid values round-trip through OutputXML and InputXML.